Two tests cover the 事业补贴设置 page, and each one separately adds a 事业奖金 item named 取暖补贴 against the same database tables. One checks that adding the item creates its parameter rows. The other checks that deleting it removes its 管理人员 standard in param_19_19, and that the 管理人员 standard dialog still opens afterwards. The setup and cleanup are duplicated. I want the item's full add-then-delete lifecycle covered by one test. Its cleanup should also clear param_19_19, so that no leftover row can affect other tests.

Right now the add test opens the 事业补贴设置 page and creates the item. Inside a try block it reads the new scale_C code from ParamDivScale for param_div_id 48. It then asserts that param_70_67 holds val_1 = 4 for that code and that param_68_68 has 16 rows for it. Its finally block clears the non-default rows from param_70_67, param_64_63, param_65_62 and param_68_68, plus the added ParamDivScale entry, but it does not touch param_19_19. The delete test, further down, repeats the same BtnAdd and lbtOK postbacks with the same 事业奖金 / 取暖补贴 values. It then inserts a param_19_19 row for the code, deletes the item through dgrItems$ctl02$lbtDelete, and checks three things: the 删除成功 message, that no param_19_19 rows remain for the code, and that BtnEditGL leads to a dialog URL whose page contains 事业管理人员补贴标准. Its cleanup is the add test's cleanup with param_19_19 added.

The problem is duplication, and two tests building the same named item on shared tables. Both depend on the new row being at dgrItems$ctl02 and on a fresh scale_C code. If one test's leftovers are still present when the other runs, the code lookup or the grid position could probably go wrong. The ParamDivScale query selects by scale_disp='取暖补贴' and would return an arbitrary match if two rows existed. One test that adds, checks, then deletes and checks again removes that overlap and makes the cleanup cover everything both steps touch.

I could keep two tests and extract a shared setup helper. That still leaves two tests creating the same item against the same tables, which is the situation I want to avoid. I would rather extend the existing add test, rename it to cover adding and deleting, and drop the standalone delete test entirely. The delete steps go inside the existing try block, after the parameter-row assertions, so they run against the code already read there. The param_19_19 insert needs to happen before the delete postback, because the point is to prove the delete removes that standard.

For edge cases, the finally block has to clear param_19_19 outright. If the delete fails after the insert, the inserted row would otherwise survive. I put that delete first, ahead of the other table deletes and ahead of removing ParamDivScale. BtnEditGL is posted after the delete, so it checks that the 管理人员 standard page still opens once a subsidy type has been removed. The showModalDialog regex takes the first quoted argument, as the old test did. Nothing else in the project needs to change for this.

The merged test should pin down the whole sequence. Adding creates the param_70_67 value 4 and the 16 param_68_68 rows. Deleting reports 删除成功 and leaves zero param_19_19 rows for the code. After the deletion, the 管理人员 dialog still renders 事业管理人员补贴标准.